Swimming forward never reaches full speed. While W or Up is held, the reverse-key check runs in the same frame and its fallback pulls the speed back toward zero, so the top speed settles below swimSpeed. Reverse has the same problem against its quarter-speed target. Holding a direction should reach that direction's full target speed.

In the movement update there are two independent if/else blocks. The first lerps currentSwimSpeed toward swimSpeed when W or UpArrow is held and otherwise toward 0. The second lerps toward -swimSpeed/4 when the reverse keys are held and otherwise toward 0. With only W held, the second block's else still runs every frame, so each frame has one step up and one step down by curSpeed. The speed settles at an equilibrium below swimSpeed, and the existing comment admits this. Reverse is damped the same way by the first block's else.

I could merge the two blocks into one if/else-if chain, but I'd rather keep their structure. Instead I'll make each fallback decay toward zero only when the opposite direction's keys are not held. That removes the spurious pull while keeping idle decay. With neither key held, both blocks still decay, so the idle slowdown is unchanged. With both held, each block lerps toward its own target in turn and neither decays, so the result is a blend; I'll accept that. I'll rewrite the comment to match. A test should check that holding W alone converges to swimSpeed, and that holding S alone converges to -swimSpeed/4.